The postal-code search for comuni no longer lines up with the shared pieces it relies on. It still calls the old name of the common decoding helper. It writes its dataset to a result member that the other searches no longer use. Its plain `DataSet` declaration may also be ambiguous with other members named DataSet. The goal is for this search to build again and behave like the catastale, fiscale, banche and prefissi searches. Callers should find the dataset under `DataSet.Dati` for every search kind. The decoded values and empty-table behaviour should stay unchanged.

Right now the loader walks every ComuneCodicePostale. For each one it decodes the encoded comune, provincia and regione names, each Localita CAP and each Toponimo denominazione through `Utility.Prot.Dec.Dec.Decrypt`. After decoding it sets each EN_ field to Nothing. The search part builds a `New DataSet` with one DataTable and always adds that table, even with no rows. It then stores the result in `ret.DataSet.Dataset`. The surrounding searches are settling on a single helper member, `c`, in place of the mixed `Decrypt`/`Convert` calls. They are also settling on a single `Dati` member on the result's dataset holder, in place of per-search names like `Banche`, `CodiciFiscali` and `ComuniCodiciCatastali`. This file still uses the old names, so it probably no longer compiles.

The fix is to rename the calls, not to change behaviour. I keep the same arguments, pwA and pwB, and the same clear-after-decode order. I make no claims about what the helper does inside. For the dataset I fully qualify the type as `System.Data.DataSet`. The result object exposes a `DataSet` member, and the project may have its own type or namespace member with that name, so the bare identifier is probably at risk of binding to the wrong thing. An import alias at the top of the file would also work. Qualifying the single declaration is narrower and doesn't affect the rest of the file. DataTable stays as it is.

The other edits line up with this file. In the type definitions, the province and region name fields become `Provincia` and `Regione`. This file already writes `item.Provincia.Provincia` and `item.Provincia.Regione.Regione`, so those assignments should resolve once that rename is in. I should still check for leftover `Nome` uses elsewhere. I also need to look at any callers that read `DataSet.Dataset` and move them to `Dati`.

For edge cases, Dataset and All output must still attach the table even when it has no rows, so `Dati` is never Nothing for those modes. ClassArray-only output should leave `Dati` untouched. A test should pin down three things. First, a Dataset search with no matches returns `Dati` holding one empty table. Second, a normal search returns decoded comune, provincia, regione, CAP and toponimo text that match the previous decoding. Third, after loading, every EN_ field is Nothing.